The annotations page code-behind has built up clutter that makes it harder to read and maintain. There is a namespace alias that nothing seems to use. An event subscription wraps a lambda in an explicit delegate constructor. The switch case labels carry redundant parentheses. The print routine uses a misleading local name, "DocImgRoot", for the local data folder and hard-codes the folder and PDF file names as string literals. I want this tidied to match the style cleanup going on across the other WPF views. Behaviour must stay exactly the same, including where the print PDF is written.

Today `AnnotationsPage` sets up a `ContentContextMenu` for an annotation. It subscribes to `EditAnnotationPopupCloseAlarm` by wrapping a lambda in `new ContentContextMenu.EditAnnotationPopupCloseHandler(...)`, and that lambda is the only place `IsAnnotationPopupOpen` goes back to false. The status switch writes its labels as `case (ContextMenuStatue.EditAnnotation):` and so on. `PrintContent` builds a folder path from `GetAppRootPath()` and the literal "LocalData", keeps it in a variable called `DocImgRoot`, creates the folder if it is missing, and writes to the literal "RedTempleForPrint.pdf" inside it. There is also a `using Windows=System.Windows;` alias, which I believe nothing in the file refers to. I still need to search for `Windows.` before dropping it so the build doesn't break.

None of this is a functional bug. It is readability debt. The delegate constructor adds nothing, because the compiler converts the lambda to the handler type on its own. The parentheses around enum case labels are noise. `DocImgRoot` suggests a document-image folder when it is really the general local data folder that holds the print file. The two literals are the kind of thing that drifts when another part of the app refers to the same folder or file. So I'll rename the variable to `localDataFolder` and take both names from the shared `ConstantString` class rather than repeating strings here.

The risk to watch is the print path. Every print deliberately overwrites the same file under LocalData, and anything else that reads or cleans up that file relies on the name staying put. So the constant values must be exactly "LocalData" and "RedTempleForPrint.pdf", case included. I need to confirm that in `ConstantString` and check that this file can already resolve it. The event subscription keeps the same delegate type and the same body, so the close handler still runs once per close. The switch keeps its cases and `default`, with identical dispatch to `UpdateAnnotation` and `DeleteAnnotation`. `Guid.Parse` can still throw on a bad ID exactly as before.

The related views get the same treatment: clearer names, fully qualified `System.Windows`, `System.Diagnostics` and `Infrastructure.Model` prefixes trimmed, and `IsEditAnnotation == false` turned into `!IsEditAnnotation`. In the viewtour window the swapped-looking width and height names are corrected. The values passed to `CreateDialog` and the min sizes stay the same, so that layout is unchanged. Tests should pin down that a print still produces the PDF at the same path under the app root, creating the folder when it is absent. Closing the edit popup should still reset `IsAnnotationPopupOpen`. Edit and delete statuses should still reach the matching view-model calls.